Relaunching the scene preview in the editor doesn't clean up after itself. Each launch leaves the previous isolated domain and its running application alive, and disposing the model doesn't shut anything down either. Launches that overlap are not actually kept apart, and an exception during a launch can leave later launches blocked. Each launch should replace the previous one cleanly, launches should run one at a time, and disposal should release everything.

Right now LaunchBox calls semaphoreSlim.WaitAsync() and Task.Delay(100) without awaiting either, so neither one blocks, and the method just keeps going. It creates a fresh AppDomain called "temp" and overwrites _domain, so the old domain is never unloaded and its Agent never exits. The Agent is created by loading the editor assembly through _domain.Load and then calling CreateInstance on the Assembly object that comes back. That probably loads the assembly into this domain too and builds the object locally instead of getting a proxy from the new domain. Release is called only on the success path, so an exception leaves the semaphore in a bad state. Dispose does nothing.

My plan is to wait synchronously and put everything in try/finally so Release always runs. The pause becomes Thread.Sleep so it actually happens. I'll add a private Unload that calls Exit on the agent, unloads the domain and clears both fields, and call it from both LaunchBox and Dispose. I'll create the agent with CreateInstanceAndUnwrap so the object lives in the new domain and only its proxy comes back. Making LaunchBox async isn't worth it, because LaunchApplication has to run on the calling dispatcher thread, as the comment says. Unload has to handle the first launch, when no domain exists yet, and a repeated Dispose. It checks _domain for null and only calls Exit when _agent is not null.

Tests should check that a second launch unloads the first domain, that Dispose is safe to call when nothing was ever launched, and that the semaphore is released after LaunchApplication throws.